Deleting a space in the LCC transition view leaves the space's door item and its cached point and canvas positions behind. This leaves stale UI and data for a space that no longer exists. Separately, after a door drag is saved, the door's position is converted from the wrong object and ends up in the wrong place. Both should behave correctly.

When a space is removed, the handler calls TransitionController.Instance.RemoveSpaceLCC(guid) and RemoveSpaceItem(guid), then UpdateToSpaces(). Nothing clears the door item keyed by the same guid, and nothing clears the _pointDic and _canvasPosDic entries. So an orphaned door marker survives, and its cached positions could be picked up later. I'll add RemoveDoorItem(guid) and drop the guid from both dictionaries right after RemoveSpaceItem, before UpdateToSpaces runs. Dictionary.Remove does nothing when the key is missing, so a space without a door is fine. I still need to check that RemoveDoorItem tolerates a guid that has no door item.

In the save path after a door drag, newDoor is fetched from the link, but its world position is computed from the old door.position. That is the pre-save local value, not what was just persisted. I'll convert newDoor.position instead, so doorItem.Door holds the saved door's world position. A test should cover two things: deleting a space removes its door item and both cached entries, and a dragged door keeps the saved location after SaveLCCTransition succeeds.